Resolving a value through the per-user "Volatile Environment" registry key throws a NullReferenceException when that key does not exist for the current user, as can happen under some service or non-interactive accounts. A missing key should count as a miss, so lookup falls back instead of crashing.

Right now the lookup chains OpenSubKey("Volatile Environment") straight into GetValue(registryValue, value).ToString(). When the name is absent under the key, GetValue hands back the default value, and the Equals check below spots that and moves on to the fallback, which involves ExpandEnvironmentVariables. But OpenSubKey returns null when the key itself is missing, and the call on it then throws. That is the cause: the code treats "name missing" and "key missing" differently, when both should just be a miss.

The smallest fix is to make a missing key produce the same result as a missing name. I use the null-conditional on OpenSubKey and coalesce to value, so registryValue ends up equal to value and the existing Equals branch takes over unchanged. I'm not adding an explicit if/else, because that would duplicate the fallback path. A test should run the lookup with no Volatile Environment key and check that it falls back and does not throw. It should also check that an existing key and name still return the registry value.